Several drawing measurements in this form borrow named constants whose meaning has nothing to do with them. The minimum free width before a secondary text is drawn reuses the screen-margin constant V4X_FOLGA_TELA. The gap after the date in list rows reuses the sheet-top offset V4X_TOPO_FICHA. If anyone later tunes those constants for their real purpose, unrelated thresholds and gaps will quietly shift. I want each of these measures stated plainly for what it is, with no change to the current layout. A local in the sheet layout code is also misspelled ("espago") and should get a clear name.

Three places in the form decide whether to draw a secondary piece of text only when enough width is left. They compare the free width against E4X(V4X_FOLGA_TELA). The first is the "nenhumSelecionado" support text after the card title. The second is the unit text after the name in a row. The third is the click-hint instruction in the footer. The name V4X_FOLGA_TELA suggests a screen or window margin. It does not suggest a "minimum room worth rendering text into". The date layout has the same problem: it subtracts E4X(V4X_TOPO_FICHA) from xDireita to leave a gap before the title, and that constant is named for the top offset of the edit sheet. The values probably line up today, which is why it works. The coupling is accidental, though. Moving the sheet down a few pixels would also widen the date gap.

The fix I'm choosing is to write the intended values directly, still wrapped in E4X so they scale with DPI. The thresholds become E4X(40) and the date gap becomes E4X(12). I need to check that V4X_FOLGA_TELA is 40 and V4X_TOPO_FICHA is 12 before relying on that, because the goal is that nothing moves on screen. If either differs, I should keep whichever value the layout actually shows now.

I did consider an alternative: a new dedicated constant for each role, something like a minimum-text-room constant. The file already has many V4X_ constants, so that would fit. But the three thresholds serve slightly different texts, and the date gap is a one-off. A single shared name risks recreating the same false coupling, just under a better label. A scaled literal next to a comment that already says "only when there is real space" reads clearly enough. The companion change in the sidebar class takes the same route. There, expressions like ESPACO_ITEM * 5, ALTURA_ITEM and TAMANHO_ICONE_ALTERNAR are replaced with the literal pixel values its comments already describe: 10, 36, 16, 7, 32, 9, 18, 4 and 6.

In the sheet layout method, the local espago is clearly a misspelling of "espaço". It holds E4X(V4X_ESPACO_ROTULO), the gap between a label and its field. I'm renaming it to espacoRotulo so it matches the constant. It is used in every field rectangle, in the y advance, and in the final height passed to AjustarAlturaFicha4X. Every use has to be renamed together. The arithmetic stays identical.

Edge cases are minimal because the comparisons themselves don't change. They stay strict greater-than against the same scaled quantity, so text appears at exactly the same widths as before. This holds provided the old constants held 40 and 12. At non-100% scaling, E4X still applies, so the thresholds scale as before. I should search the rest of the file for other borrowed uses of V4X_FOLGA_TELA or V4X_TOPO_FICHA that are not about margins or the sheet top. Any that remain are probably candidates for the same treatment. Uses that really mean "screen margin" or "sheet top" should stay.

For verification, a layout test or screenshot comparison at 100% and at a higher DPI should pin down the behaviour. The support text, unit text and footer hint should each appear and disappear at the same widths as before. The date-to-title gap should be unchanged. The sheet's field positions and total height should also match. A further check would change V4X_TOPO_FICHA or V4X_FOLGA_TELA temporarily and confirm that the row and threshold rendering no longer moves with it.